In level 9, the red item slot in the shengshou window keeps its own use count. That count ignores the saved number of uses when a restarted game loads, and it ignores a level reset. Uses can then drift out of step with the hidden items and run past the end of them. The slot should count from the saved uses and start again from zero after a reset.

Today Use_mugun reveals and clicks the next hidden item, following how many times use_mugun has been used. The doc comment admits the problem: useMgTime is never reset in Use_mugun, so uses past prop_hb.Length run past the end of the array. The slot's own counter lives apart from data.useMgTime. After a restarted game reads useMgTime back, or after resetGameCurPass clears the data, the slot still carries whatever count it had. I could reset a counter somewhere in the reset path. But a restart needs the saved value loaded, not a zero, so the cleaner fix is to re-seed the slot in init_hong with use_mugun.init(data.useMgTime). Every time the window is set up, the slot then starts from the data and the two stay in step. The doc comment should say that instead of describing the overrun.

The test sets useMgTime to 1, as a restarted game would read it, then opens the cave, calls hongClick, and uses the slot twice. It asserts that useMgTime ends at 2. It then calls resetGameCurPass and hongClick, uses the slot once, and expects 1, which shows the count starts again from zero after a reset. I still need to check that the reset clears useMgTime before init_hong runs.